Event191, the moving-wall puzzle where the player places items 163–166, is hard to follow because its locals have terse names: `bo`, `bid` and `bs`. You have to trace the whole coroutine to learn that one holds the items placed in this attempt, one is the index of the prop to show, and one is the array form of the placement order checked for success. Please give these variables descriptive names so the puzzle logic and the refund on a failed attempt read clearly. Behaviour must stay exactly the same. Other event coroutines in the partial EventControl class are getting the same cleanup.

In Event191 a list named `bo` records every value of `flagvar[0]` that falls between 163 and 166 while the player places items. For each such value, `bid` is `Mathf.Abs(flagvar[0] - 163)`. It picks `obj[bid + 1]`, which is activated and moved to `bpos[i]`. After the loop, `bo` is copied into the array `bs`. Success requires `bs.Length == 4` and `bs[i] == 163 + i` at every step. If the attempt fails and `bo` is not empty, the failure dialogue plays and `bo` is added back to `items[1]` as a refund. None of the names say what the values mean, and the comments have to explain `bs` and `bo` directly.

I'm renaming them. `bo` becomes `placeditems`, because it holds exactly the items taken from the inventory in this attempt, and that is why the refund can re-add it. `bid` becomes `propindex`, because it selects which prop under the wall to show. `bs` becomes `placedorder`, because the success check is about the order of placement. I considered dropping the array copy and indexing the list directly, but that would go beyond renaming. I'm keeping the `ToArray` call and the loop exactly as they are so the change is purely cosmetic. The other partial EventControl files get the same treatment, for example `gtex` to `groundtex`, `tt` to `curtains`, and `toi`/`top` to `ridetime`/`ridelength`. I'm matching that style: lowercase run-together names.

The comments that mention `bs[k]` and `bo` must be updated along with the code. Otherwise they point at names that no longer exist. That covers the comment explaining that a break stops success from being set, and the one explaining why the refund returns a partial attempt. Every use has to change together: the `Add` call, both `obj[...]` accesses, the length check, the indexed comparison, the two `Count > 0` checks, and the `AddRange` refund. A missed one would fail to compile, so the compiler catches it. I still need to check that no other local in this coroutine already uses one of the new names.

Nothing observable should change. If I were to test it, I would cover three cases. Placing 163, 164, 165, 166 in order should still succeed. A wrong order or fewer than four items should still show dialogue 3, and dialogue 5 only when flag 659 is unset. After any failed attempt, items[1] should regain exactly the items consumed.